Callers of the managed ChemDraw wrapper want two shorter names for the ESC-writing options of MDLSDFileWriterWrapper: `Default` for writing ESC as normal, and `WriteESCOnly` for writing it without adding the default ABS. The existing names must keep working. The wrapper classes also need room for new helpers that live in other source files.

Today `Globals` and `MDLSDFileWriterWrapper` are ordinary, non-partial classes in this file. Another source file cannot add members to them. The ESC enum nested in `MDLSDFileWriterWrapper` has three members: `kMDLWriteESCAsNormal` = 0, `kMDLWriteESCWithoutAddingDefaultAbs` = 1 and `kMDLWriteESCSuppressed` = 2. Callers that expect plainer option names have nothing to use. I make both classes `partial`, so new `Globals` members can sit in a separate file next to the other new wrapper code. The partial declarations must match in namespace and accessibility. Whether other classes such as `ClipboardMol` also need `partial` in this file still needs a look.

For the enum, I add `Default` and `WriteESCOnly` as extra members that point at the existing values. I do not rename anything, because renaming would break current code that uses the k-prefixed names. One edge case: because the values are shared, `ToString` on 0 or 1 may return either name. A switch statement also cannot list both a name and its alias. A test should check that `Default` equals `kMDLWriteESCAsNormal` and `WriteESCOnly` equals `kMDLWriteESCWithoutAddingDefaultAbs`, and that `kMDLWriteESCSuppressed` is still 2.